The graph data buffer list wrapper lacks the surface callers expect: a buffer count, per-index buffer access, and checking and saving to a graph data file format. Callers written against that surface should compile and fail clearly at runtime until the native wiring exists.

Right now this class has empty constructor and member-method regions. Anything that reads the buffer count, fetches a buffer by index, or saves the list has nothing to bind to. The class probably needs to satisfy the graph data buffer list interface, which the resizable list elsewhere takes as an argument. So I am adding GraphDataBufferCount, GetIStGraphDataBuffer(UInt32), IsSaveSupported(eStGraphDataFileFormat) and Save(eStGraphDataFileFormat, String).

The native calls behind these are not ready. Each member therefore throws NotImplementedException tagged "filters-2". That matches the stubs on the resizable list, and the tag ties the gap to one piece of work. I prefer this to returning zero or false, which would look like a real empty list or an unsupported format and hide the gap. Tests should check that each member throws NotImplementedException carrying the "filters-2" message until the real implementation replaces it.